The backbox movement calls in Scene_6 write their target x coordinates with padded trailing zeros, such as -2.620000f, -0.820000f, 1.070000f and 9.550000f. The neighbouring y value and the other literals in the file do not look like this. The padding adds nothing and makes the step positions harder to scan and compare. Scene_8 has the same style in its bottle movements. These literals should be written in their plain short form so that the scenes read the same way. Every tween destination and every piece of behaviour must stay exactly as it is.

Scene_6 moves the "backbox" object with iTween.MoveTo at several points. It moves it once at startup, again after each juicing step, and finally to the far position after the next button is revealed. Every call passes a Vector3 whose x is written with trailing zeros, for example -2.620000f or 9.550000f. The y stays at -0.9728041f and z at 0f. The other settings stay the same too: "time" 3f and "islocal" true. A comment in the file already lists the step x values as -2.62, -0.82, 1.07 and 3.2. So the literals in the code don't match how people describe them in prose.

The padding is purely cosmetic. In C#, -2.620000f and -2.62f parse to the same float, so shortening the literal cannot change the tween target. That makes this a safe readability edit and not a behaviour change. I am deliberately not pulling the positions into a shared array or constants, even though the repeated calls suggest it. That would touch control flow and naming for no gain in a simple tidy-up. It would also make this edit harder to review as a no-op. I'm also not touching the y value -0.9728041f. It has real precision and is already written without padding.

For consistency I'm applying the same cleanup in Scene_8. There, the bottle tweens use 0.310000f for the entrance and 7.990000f, 10.790000f and 12.920000f for the exit. They become 0.31f, 7.99f, 10.79f and 12.92f. The comments in that file already state those short values. I should grep the other scene scripts for more six-digit-padded literals, because this pattern probably appears elsewhere. I'll only change ones that carry exactly zero padding. A literal like -0.9728041f must be left untouched, because trimming digits there would move the object.

There is little to test automatically, because the values are numerically identical. The check that matters is that each shortened literal equals the original float bit for bit. That holds here because only trailing zeros are dropped. A quick play-through of both scenes should show backbox stepping through the same positions and the bottles arriving and leaving at the same spots. I'll also confirm that the 1-second Invoke of "ind" and the 3-second tween durations still line up as before. None of that timing is affected.